The test classes each carry their own copies of the same plumbing: reflection helpers for private fields and methods, code that allocates the shared HAL state, board handle and GUI parameters, and timer or idle loops that close modal message windows. The copies differ slightly. This one, for the output clock panel, sets up the shared state differently from the script tests, so results can depend on which class runs first. I want one shared way of doing these things across the tests. The output-clock format test should also check that choosing a format without N clears the N frequency, not only that it becomes locked.

Right now the output clock test's constructor builds the shared program state itself. If Module1.halApi is null it allocates a zeroed hal_api_s. It then calls init_api on it. If guiParams is null it allocates a new evalBoard and guiParams and links the two. That last branch assigns Module1.evalBoard whenever guiParams is missing, even if another test class already created a board handle. The script tests' EnsureHal checks evalBoard and guiParams separately, so the two classes do not agree on how the shared state gets made. Because these are process-wide statics, the order in which xunit runs the classes decides which rule wins. The class also has its own Alloc, which zeroes memory byte by byte through Marshal, and its own Field and Invoke, which are tied to OutputClockPanel and instance non-public members.

I'll move everything to one shared helper that the script and EEPROM tests also use. For the state, the constructor will call init_api on whatever the shared Hal() returns. Hal() allocates halApi, evalBoard and guiParams only where each is missing, and it runs init_api only when it first allocates halApi. The constructor still calls init_api itself, so every output clock test starts from freshly initialised HAL values, as it does now. The evalBoard handle stops being replaced behind another class's back.

For reflection, I'll use the shared Field, SetField and Call, which look on the target's actual type with instance, static, public and non-public flags. Call also chooses the method by name, parameter count and argument types, and a null argument fits any parameter. That is sturdier than GetMethod by name alone, which throws if a handler is ever overloaded. It also removes the long inline typeof(QueryForm).GetMethod call in the N-divider test and the inline SetField on outputFreqCalcForm in the calculator test. The local Field<T> and Invoke wrappers stay as thin forwards so the test bodies keep reading the same.

The impossible-P-frequency test drives a modal MessageError dialog. At the moment it starts a 100 ms WinForms Timer that walks Application.OpenForms, grabs the MessageForm's txtMessage text and closes the form. The EEPROM tests have a near copy of this with a 50 ms timer, and the script tests answer modals from Application.Idle. I'll use the shared MessageShown, which runs the action and hands back the text of the message shown. That should behave the same as long as the shared helper closes the form so the modal loop returns. The edge case to watch is a dialog that never appears. Then the assertion has to fail on a null text rather than hang, and that is worth confirming in the helper.

Once the helpers are gone, System.Reflection and System.Runtime.InteropServices are no longer used in this file and can go. The other test classes drop their copies in the same way.

For coverage, the format test currently only proves that selecting index 1 reaches out_format[0] and makes outNFreq read-only and outNFreqDiv disabled. A format without an N output should also leave no N frequency behind. I'll rename the test to say so and assert that out_n_freq_hz[0] is 0.0 and that outNFreq shows "0.000000". That pins down the HAL value and the text box together, so neither can keep a stale frequency. Whether the panel already clears it on a format change still needs a look in the panel code.